The SFTP server sizes buffers straight from lengths the client sends. This covers the length of each incoming packet and the byte count asked for in a read request. A negative or huge value can exhaust memory or throw unexpectedly. The server should handle such values predictably.

In the read handler, the requested length comes from aa.l() and goes straight into new byte[be]. A negative value throws when the array is allocated, and a very large one allocates whatever the client asks for. The packet reader has the same pattern. It decodes packetLength with StringHelper.SX and grows packetData whenever the value exceeds the current buffer, with no upper bound and no check for negatives. I will define a maximum packet size of 256 KB and a read limit 1024 bytes below it, so a full read reply still fits inside one packet.

The two cases need different handling. A read may legitimately return fewer bytes than asked, so I clamp out-of-range requests to the limit and carry on rather than failing. A bad packet length means the stream framing can no longer be trusted. In that case I reset lengthRead and throw a ProtocolException (1105). Tests should cover negative, oversized, and exactly-at-limit values for both paths.